Several info-tooltip helpers in Module1 still have opaque names that say nothing about what they do. These include the two overloads that set a tooltip's text, the function that creates and styles a tooltip for a tool window, the three per-tool relay helpers, and the manager lookup that finds a tool by control window. Callers in the bitmap and icon info tools and in the tests read as noise because of this. The helpers should carry descriptive names that match the surrounding InfoTool… naming. Behaviour stays exactly as it is, and every caller keeps compiling.

Today the text setter is two overloads of yyt. One takes an LPCTSTR. The other takes a string-table id: it loads the string into a buffer, clears the buffer to an empty string on failure, and then calls the first overload. yyu allocates an InfoToolTipCtrl for a CWnd with the title/icon and auto-adjust flags. yzh, yzz and zba each read the tooltip pointer out of the tool and hand it to InfoToolRelayCurrentMessage. They read from +148 for BitmapInfoTool, +116 for IconInfoTool and +120 for InfoTool. zda finds the InfoTool for a control window, and the comment above it says tools keep the control id at +152. None of these names tells a reader any of that, while the comments and neighbours like InfoToolRelayCurrentMessage already use descriptive names.

I'll rename yyt to InfoToolTipSetText, keeping both overloads under one name so the uint overload's internal call still resolves by type. yyu becomes InfoToolTipCreate, which pairs with the InfoToolTipSetStyle its comment points to. The relay helpers become BitmapInfoToolRelayEvent, IconInfoToolRelayEvent and InfoToolRelayEvent. The name InfoToolRelayEvent doesn't clash with InfoToolRelayCurrentMessage, which they call. zda becomes InfoToolsManagerFindToolByWindow. I'm not changing signatures, offsets or bodies. Wrapping these in new types or methods is an option, but it would mean touching every layout assumption, so a pure rename is the right scope.

The callers need updating too. BitmapInfoTool's creation stores InfoToolTipCreate(tool, 0, 1) at +148, and IconInfoTool's creation stores it at +116. Both SetText overloads in each tool class change, and so do the seven BitmapInfoTool mouse handlers that call yzh before aeef. The test helper in InfoToolsTests builds a tool with yyu and must switch to the new name. Callers of zda, such as the manager's SetText, probably exist elsewhere and still need a look. Overload resolution matters here: char* and uint arguments must keep picking the same overload as before.

A test should keep covering the existing behaviour unchanged. The tooltip pointer should round-trip through the 4-byte slot at +120 without clobbering the neighbouring value at +124. Looking up a tool by window should return the tool whose id at +152 matches. The fact that the whole project compiles after the rename is itself the main check.